Cloning an accumulate-count configuration frame does not give an independent frame. Updating the clone's parameters also rewrites the original's packet bytes, because both share one buffer. Each clone should keep its own packet, so changing one leaves the other as it was.

Right now `Clone` on `cAccumulateCountConfiguration` is a bare `MemberwiseClone`, so the clone holds the same 22-byte array as the original, and `updateAccumCountConfigParameters` on either one writes into that shared buffer. `Get` makes this worse by handing out the live array itself. The lock only covers fetching the reference, so a reader can see a frame that is halfway through an update. A deep copy in `Clone` alone would fix the aliasing between clones but would leave `Get` leaking the buffer. So I'll have `Get` return a copy taken under the lock, and have `Clone` assign `Get()` to the new object's field. That way the copy is taken consistently with updates. `Get` on `geminiOperationalConfiguration` has the same live-buffer issue, so it gets the same copy-under-lock treatment. The comments that describe the old sharing need rewording to match.

The test builds a frame from `initParameters`, clones it, changes `AccumTXRate`, and updates only the clone. It then asserts that bytes 11–12 of the clone read 0x05, 0xA0, while the original still reads 0xFF, 0xFF, which is probably the initParameters default.